The poll API's query endpoint returns polls in every workflow status, so drafts and inactive polls reach the public list. Only active polls should be listed. Deleting a poll also works through a plain GET by any caller. It should need a POST from an administrator.

Today Query maps PollQueryInput onto PollQuery.Default and hands it to _pollService.Search. Search filters only by title, summary and an optional PollID, so polls in any WorkflowStatus come back. I'll give PollQuery a Status property, and Search will check it alongside the PollID condition. In the controller I set query.Status = WorkflowStatus.Aktivan after the mapping. That way nothing in the input can widen the result, and the mapper never needs a status field on PollQueryInput. Other callers of Search that leave Status unset still need a look to make sure they get the results they expect.

Delete is marked [HttpGet] with no role check. I'll switch it to [HttpPost] and add Authorize for "Administrator,Administrators". That matches the role attributes going onto the SetCulture and Settings actions in the other CMS controllers. Any admin script that calls Delete with a GET probably has to move to POST. Tests should show that Query returns only Aktivan polls even when the input looks like it asks for others. They should also show that Delete turns away GET requests and users outside those two roles.